Callers that work with adjustment nodes want two things the node type does not offer. One is the element a node belongs to. The other is the total weight of all the elements meeting at it. Callers also want to build nodal curves and surfaces from a member or panel without passing a weight. Today that code cannot be written. Each caller would have to repeat the lookups and sums itself, or invent a weight just to satisfy the constructor.

Today a Node carries its own Weight, tolerance, move flag and a JoiningElements collection of the nodal elements that meet it. It has no direct way to name one element or to give the combined weight. I'll add two read-only computed properties. Element returns the first of JoiningElements. ElementsWeightSum sums the Weight of each joining element. Both are computed rather than stored, so they cannot drift from the collection.

With no joining elements, Element is null, so callers must cope with that. The sum is then zero. I still need to check that JoiningElements is always initialised, because a null collection would make both properties throw. "First" here just means the order in the collection, so callers should not read more into it.

For NodalCurve and NodalSurface I'll give the weight parameter a default of 0 rather than add overloads. The body already assigns the value, so one constructor stays the single path. The namespace import for Dynamo.Graph.Nodes also needs a check that it does not make the name Node ambiguous here.

Tests should pin down four things: Element is null for an empty node, Element is the first entry otherwise, the sum matches the joining weights, and the constructors leave Weight at 0 when none is given.